The test setup that puts the stub explorer directory at the front of PATH is one dense line. Nobody can tell why it climbs four directories from the test assembly. It should read clearly and explain itself, with no change in what ends up on PATH.

Right now one expression does everything. It takes the test assembly's CodeBase, turns it into a local path, takes its directory, adds "../../../../stubs/explorer", normalises the result with Path.GetFullPath, and prepends it to PATH with Path.PathSeparator. It works, but the four parent hops only make sense if you know the assembly sits at something like tests/bin/Debug/net48. Anyone changing the build layout or target framework would have to work that out again.

I'll split the expression into two named locals: the tests output directory, with a short comment giving that expected layout, and the resolved explorer stub directory. Then I'll set PATH from them. The resolution stays identical, including the same relative climb, so nothing downstream should notice. That matters because EXPLORER_LOG, the proxy and the Home working directory are all set beside it and tests probably depend on all of them. I'm not adding existence checks or changing the relative path here; that would be a separate change.